The composite manifest composer still classifies baseline files with the old BaselineFilePolicy.EnforcedCompatibility value. That does not line up with the renamed client path vocabulary used elsewhere, such as Baseline authority and the runtime log and generated file dispositions. Static baseline files should still land in the effective inventory with Baseline authority.

In CompositeManifestComposer, each baseline file goes into the effective map with EffectiveClientFileAuthority.Baseline only when two conditions hold. Its declared Policy must be EnforcedCompatibility, and H5ClientRuntimePolicy.Classify must return the same value for its path. Anything else goes to nonEnforcedBaseline. The surrounding code is moving to a new vocabulary. The scan result now counts stock recovery by Baseline authority. The repair planner uses Baseline authority and the AllowedRuntimeLog and AllowedGeneratedRuntimeFile dispositions. The path classifier probably now returns ClientPathPolicy, so this comparison has to speak ClientPathPolicy.Static.

I am keeping both checks rather than trusting the declared policy alone. A baseline entry whose path the runtime policy does not treat as static must still fall to nonEnforcedBaseline. The baseline file model's Policy property type needs a look to confirm it is ClientPathPolicy. A test should pin down three cases. A static baseline file ends up in the effective inventory with Baseline authority. A file declared static at a path classified otherwise does not. A non-static entry goes to nonEnforcedBaseline.